When a cope edge pattern is matched backwards along a face's edges, a default edge generated before any match is placed at the wrong spot. It sits at the first edge's end rather than the end of the last edge, where backward matching actually starts. The generated cope geometry therefore comes out misplaced. The anchor should follow the real starting point of the backward traversal.

Right now, previousPos is taken from edges[0].StartVertex when direction is positive. When it is not positive, it comes from edges[0].EndVertex. The comment beside it says backward matching starts from edges[0].EndVertex. I believe that is wrong: walking backwards, the traversal starts at the tail of the list. So any default edge emitted before the first match gets anchored to the first edge's end, which can be far from where matching begins. My fix is to use edges[edges.Count - 1].EndVertex for the backward case, keep the forward case as it is, and rewrite the comment so it says the same thing.

I should check that edges is never empty at this point. The forward case already indexes edges[0], so the new indexing assumes nothing more than the code already does. I also still need to confirm how edgesBegin is set for negative direction, and that it really points at the last edge. A test should match a pattern backwards where the first element produces a default edge, and check that the edge starts at the last edge's EndVertex position. The forward case should also be tested to show it is unchanged.